Several source files in the SuperADMINISTRADOR web project import namespaces they never use, such as VelleLio.Base.Exceptions, Spring.Data.Common, NHibernate persistence helpers, adapter namespaces and Microsoft.Web.Administration. The clutter makes dependencies hard to judge and keeps references to assemblies alive needlessly. The wanted outcome is that these files import only what they use, with unchanged behavior.

This file pulls in a long block of using directives. Some of them look unused: VelleLio.Base.Exceptions, Spring.Data.Common, VelleLio.Infraestructure.Persistence.NHibernate, VelleLio.Base.Net, SuperADMINISTRADOR.Web.Models.Contabilidad, the two Adapters namespaces, Spring.Data.NHibernate and Microsoft.Web.Administration. These are probably leftovers from earlier code. Microsoft.Web.Administration matters most, because it ties the web project to IIS management assemblies. The same cleanup fits the sibling service, controller and DAO files. In one of those files, ConsultaGenerica gets an alias pointing at SuperADMINISTRADOR.Core.ConsultaGenerica. I'd rather remove imports by hand than run a blanket tool across the solution, so each removal can be checked.

The main risk is extension methods and types that resolve only through a removed namespace. A build catches any missing type. It also catches lost extension methods, unless another import still supplies a method with the same name, which could quietly change which overload is picked. I still need to check each removed namespace for extension methods. There is no runtime behavior to test. A clean build of the whole solution is the check, with no new ambiguity errors, and any project references that become orphaned should be noted for a follow-up.